When an item is used up and leaves the bag, calling UI_Bag's Create with that item's key still tries to refresh the existing row. It looks up a count the bag no longer has and can throw. Instead, the list should rebuild so the spent item disappears cleanly.

Create(key) walks the children of the list transform and reads each row's NListItem.msgID. When a row's id equals the key, it refreshes that row's "lbHave" label with mBagList[itemid]. That indexer assumes the key is still in mBagList. If the item was just consumed and removed from the bag, the row still exists in the UI, but the dictionary lookup probably throws instead of doing anything useful. The documented fallback, rebuilding the whole list when the key isn't found, is exactly what the removed-item case needs.

So I'll require both conditions before the in-place update: the row's id matches, and mBagList.ContainsKey(itemid). If the item is gone, the loop finds no match and the code reaches the rebuild path. That drops the stale row. I prefer this over TryGetValue with a zero count, because a row showing "have 0" would linger. I'll update the summary to match. A test should cover a key whose row exists but whose entry was removed from mBagList: Create must not throw and must rebuild without that row. Existing keys should still get only a count refresh.